Adding a ReturnClientSubmittedData record does not work. The generated INSERT statement is malformed: the column names are not properly bracketed or separated, ReturnId is not included, and no values are supplied. Submitted data must be saved against its return so it can be stored and retrieved.

Right now `Add` builds the text `INSERT INTO [ReturnClientSubmittedData] (`, then appends raw `{SubmittedData}{Signature}{Fingerprint}{TimeStamp}`, then `) VALUES (` and `)`. The brace placeholders are never turned into bracketed, comma-separated column names, and the VALUES list is empty. The statement cannot run, and ReturnId is missing, so even a valid row would not be linked to a return. The other table classes in this layer have the same broken pattern, and I'm fixing them the same way so they stay consistent.

My plan is to keep the existing placeholder style. I add `{ReturnId}` first. After the column list is built, one replace chain turns `}{` into `], [` and converts the remaining braces to brackets. I then append one quoted value per column, in the same order. String fields get single quotes doubled. TimeStamp uses the `yyyy-MM-ddTHH:mm:ss` format. Each value ends with `, `, and I trim the last two characters before the closing parenthesis, which saves tracking the first item. A null string becomes an empty quoted literal, not NULL; that still needs a look against the column definitions. A test should check the exact SQL text: column order matching value order, bracketed names, escaped quotes and the date format.